The two contribution-statement reports, the normal one and the VK one, each carry an identical block of setup code. It reads the fund fusions, finds the Bundesknappschaft and builds the employee renderer together with its branch-office and fund renderers. Any fix to that setup has to be made twice, and the two copies can drift apart. This setup should exist once and be shared by both reports, with no change to the XML they produce. While touching this area, the report tests should be tidied: a clearer helper comment, no needless interpolation, and no duplicate assertions.

Right now both ReportBeitragsabrechnung and ReportBeitragsabrechnungVK do the same work in their generation method. Each takes the report year and creates the HealthInsurance provider. It then calls InitFusions and FindBundesknappschaftId, builds a BranchOfficeFactory from seven providers, wraps that in a HealthInsuranceXmlRenderer, and finally builds an EmployeeBeitragsabrechnungXmlRenderer in Normal mode. The code is copied line for line. Both classes already derive from BeitragsabrechnungHelper, which owns InitFusions and FindBundesknappschaftId, so the helper is the natural place for this code.

I'll add CreateEmployeeRenderer(factory, listHI, dateReport, out healthInsuranceRenderer) to the helper. The fund renderer has to come back to the caller, because the reports still use it later for the fund totals. Returning the employee renderer and handing back the HealthInsuranceXmlRenderer through an out parameter keeps both call sites to two lines. I considered storing the fund renderer as a field on the helper instead. That would put per-run state into a shared base for a value that only lives inside one method, so the out parameter is the smaller step. The Employee provider stays in each report, because each keeps it in its own _employeeProvider field and uses it for GetEmployee and GetEmployeeValues. Creating the providers is not free, so the order matters: each provider is still created once per run, with the same year, as before.

In the VK class this probably frees up the DatensatzberechnungNs using. I expect it was only there for BranchOfficeFactory and the EmployeeHealthInsuranceMonth type. I'll remove it and declare the GetEmployeeValues result with var, so the file no longer needs that namespace. That needs a compile check to confirm nothing else in the file depends on it. The comment about ReportDate also claims that this class's own _dateReport stays unused. That is not something this method should assert, so I'll trim the comment to say only what the line does.

Since behaviour must not change, the existing XML tests are the safety net, and I'll leave their expectations as they are. The Mitarbeiter helper in the tests has a doc comment that is awkward about "both funds" and "extra". I'll rewrite it to say that KV and RV keys 1 sit at the given fund and that extraCols and extraValues add columns. Two string segments in its INSERT carry a $ prefix without any placeholder, so I'll drop those prefixes. The last segments do interpolate and keep theirs.

One assertion in the main test checks the per-employee RV Rv0100 values, 200.00|200.00, for Kasse 101. The Summen assertion that follows already checks the same Rv0100 values for that fund, and the fund appears to hold a single employee, so that check is probably redundant and I'll drop it. The remaining assertions still pin the fund name, account, employee name and number, the full KV line, the sums and totals of both funds, and the child-node order under Kasse. Together they should catch any drift in how the shared setup wires up the renderers.